The text adapter's helpers for reading the misspelled-word collection have names like GetCountOfKindTwo, GetItemOfKindFive and GetItemByKindFive. These say nothing about what kind 2 or kind 5 means, so the proofing callers are hard to read and easy to misuse. The helpers should be renamed for what they return, ignored or not-ignored words, with no change in behaviour.

Each of these helpers invokes a reflected MisspelledWordCollection method and passes a literal kind value: 2 for one count helper and one indexed-item helper, and 5 for the other count helper, the other indexed-item helper and the no-index helper. The callers show what the kinds mean. The ignore-all path fetches the kind-two item right after calling IgnoreWord. FindWordInElement checks whether words.Count is greater than the kind-two count before fetching kind-five items. So kind 2 is probably "ignored" and kind 5 "not ignored". I'll rename the helpers to GetIgnoredCount, GetIgnoredItem and GetNotIgnoredItem. The no-index kind-five helper becomes GetNotIgnoredItemAtInput, since it probably returns the word at the current input position. Replacing the literals with named constants would also help, but the method names are what callers read, so I'll rename those first and leave the invoke arguments untouched.

This is a pure rename, and behaviour must not change. Every call site has to move with it: the ignore and ignore-all handling and FindWordInElement in the proofing manager, the WPF proofing loop, and the helper-based loop in the other proofing class. The build catches any caller I miss. A test should pin down that the ignored and not-ignored counts and items match what they returned before.